The broadcast send's catch block for GARTEVIOException tests for the empty-group error code separately, although that branch does the same as the fallback rethrow. The extra branch and its comment mislead readers. Tidy it up without changing which errors pass through.

Right now the handler checks three things in order. If the code is RetCode.MSG_INVALID_GROUPMSTMEMBERS it rethrows. If it is RetCode.MSG_SND_GENERIC it wraps it as a new GARTEVIOException with MSG_SND_GENERIC_BROADCAST, the message "Failed to send broadcast message(s)!" and the original ExceptionObj. Anything else it rethrows. The first branch does exactly what the last one does. Because the codes are compared for equality, the empty-group code can never match MSG_SND_GENERIC. So the special case only suggests that empty groups are treated differently when they are not.

I am dropping that branch and rewriting the comment. It will say that only generic send errors are translated and that every other code, empty-group errors included, is rethrown unchanged with a bare throw, which keeps the stack trace. Callers see no difference, so nothing else needs changing. A test should pin down that MSG_SND_GENERIC becomes MSG_SND_GENERIC_BROADCAST with the inner object kept, and that MSG_INVALID_GROUPMSTMEMBERS and some other code come out unchanged.